Writing current or voltage back through the record wrapper only handles normal (wave) records correctly. For WEM file records and both test-data record layouts, setting Ampere or Voltage on an EIS record writes into the wave-record fields instead of the record's DC current and voltage, and setting OCP does the same even though EIS records have no such field. EIS data edited this way comes out wrong or damaged. Each setter should respect the record's type: EIS records get their DC current and voltage updated, and OCP should leave EIS records alone.

Right now the Ampere, Voltage and OCP setters branch only on the wrapper type held in RawData. For WEM_File_Data, stDefTestData0 and stDefTestData1 they unbox the struct, write straight into mData.mNormal (Ampere, Voltage, fOCP), and box it back into RawData. None of them looks at mType, so an EIS record gets its value written into the normal-record slot.

mNormal and mEis are two views of the same record chosen by mType, and they probably share storage. If so, writing mNormal.Ampere on an EIS record lands on whatever EIS field sits at that offset, which means silent corruption rather than a no-op. Even if they don't overlap, the user's edit still goes into a field that nothing reads for EIS records, so it is lost. In both cases the fix is the same: decide from mType which view is live. The test fixtures already fill either mEis or mNormal based on the eis flag and set mType through Fill, so the type tag is the right thing to check.

The rule I want is this. When mType equals CoConstDef.eCmdType.WAVE, the current behaviour stays. Otherwise Ampere maps to mEis.Idc and Voltage maps to mEis.Vdc, since those are the DC operating point values an EIS record carries. For OCP I can't find an EIS counterpart, so a non-wave record should simply not be touched. I'd rather skip the write than throw, because callers probably set these properties in bulk across mixed record lists. For WEM_File_Data the tag is mData.mType, one level further in than on the two test-data structs, and the field paths change the same way. The existing pattern of copying the struct, mutating it and reassigning RawData has to stay, because these are value types.

An alternative is to check for "is EIS" rather than "is WAVE". I'm choosing WAVE as the positive case. If other non-wave command types exist, they fall into the EIS branch, and I should check that this matches how the matching getters read these records. The getters and the other setters in this class still need a look to confirm they branch on type the same way. If a getter returns mNormal.Ampere unconditionally, the round trip would be inconsistent. The ZmfData branch and the plain-double branch are outside this problem and stay as they are.

The edge cases to keep in mind are records whose mType is neither WAVE nor the EIS value, which now write to mEis, and OCP on EIS records, which becomes a deliberate no-op. A record with an uninitialised mType of zero would also go to the EIS branch, assuming WAVE isn't zero, so that ordering matters.

Tests should build each of the three record kinds in both wave and EIS form. After setting Ampere and Voltage, a test should check that wave records hold the new values in mNormal, and that EIS records hold them in mEis.Idc and mEis.Vdc with Zre, Zim and fFreq unchanged. Setting OCP on an EIS record should leave the record unchanged. Fixture fields such as nBatStep on wave records, and what analysis derives from them, are worth asserting alongside, so that accidental overwrites show up.